Pressing Enter while a button has focus on these forms moves focus to the next field like Tab, so the button never fires. Users expect Enter on a focused button to press it. Enter on every other control should keep acting as Tab.

Right now ProcessCmdKey tests `(ActiveControl is Button) && !(ActiveControl is Button) || keyData == Keys.Enter`. The left operand can never be true, so the whole condition reduces to "key is Enter". Every Enter then calls ProcessTabKey(true) and returns true, even when the focused control is a button. The button exclusion was plainly intended but never worked. The fix is to make the button test a real guard with `!(ActiveControl is Button) && keyData == Keys.Enter`. On a button, Enter then falls through to the base handler, which presses the button. I'm fixing the condition itself rather than adding a separate button check inside the block, because the broken condition is the actual cause.

The same broken condition sits in other forms' ProcessCmdKey overrides, so those need the same correction, and their summaries and comments need updating. The "Self-KeyPress" opt-out runs before this check and stays as it is. A test should cover three cases. Enter on a TextBox advances focus. Enter on a Button fires its Click and does not advance focus. Other keys are unaffected.